The vector helper calls in the bounding-volume triangle/box overlap code go through names like asyu and asyt. Those names say nothing about what the functions do. Anyone reading the separating-axis test has to already know that one is a cross product and the other a dot product. That makes the overlap and projection logic hard to review and easy to get wrong. The same unclear names appear across importers, ray code and renderers. The vector operations should read by what they are, so the geometry code can be checked at a glance. Behaviour must not change.

In BoundingVolume the overlap routine builds 13 candidate axes. Three are fixed vectors: dje_z43CFA4MS_ejd, dje_zX2QVLTZW_ejd and dje_zUD6HX7RF_ejd. One is asyu of the two edges edge0 and edge1. Nine come from asyu of each fixed vector with each of edge0, edge1 and edge2. The loop then stops at the first axis where OverlapsOnAxis finds no overlap. Project(Extents, Vector33) takes asyt of the axis with each of the three triangle corners, fvh[0] to fvh[2], and keeps the min and max. A second projection builds eight box corners from start and end and does the same thing over them. So asyu must be the cross product, because that is how a separating-axis test gets axes perpendicular to pairs of directions. asyt is the scalar projection, the dot product, since its result is assigned straight to a float and compared.

The problem is only readability. Nothing here is broken, but these names hide what the code means. I plan to rename the static methods on Vector33: asyu becomes Cross and asyt becomes Dot. I am not wrapping them in new helpers or adding extension methods next to the old ones. Two names for the same operation would leave readers guessing whether they differ. A straight rename keeps a single entry point and lets the compiler find every caller. I also considered switching to a framework vector type. That would touch far more code and could subtly change float behaviour, so I am leaving it out of this change.

While I'm in Vector33, I'll rename the other members that show up at the same call sites. asyk becomes Difference, asyi becomes Normalized, asyg becomes Length, and atab becomes TryParseVector. The field names like dje_z4YYDLJFR_ejd stay as they are for now. Their meaning is unclear from the call sites, and renaming them is a bigger job.

Every caller has to move over together, or the build fails. That includes the normal computations in the AMF and 3MF importers and the mesh normal loop. It also includes LightRay's distance, projection and hit-time methods, EdgeChainSet's side-flip check, PathRenderer2.DrawLine, and the property text converter. In EdgeChainSet, aszf().asoa() turns into Xy().Length(). That is a separate rename on the 2D path, and I should check it maps to the same member, not just one with a similar name. PathRenderer2 also reaches through lza.ghp on the main window, and I'll give those clearer names too. Other files probably call these methods as well, so I'll let the compiler list them.

The semantics must be preserved exactly. Argument order matters for Cross, because swapping it flips the sign of each axis. For the separating-axis test a sign flip happens not to change the result, since it only mirrors the projected interval. In the importers, though, it would flip the face normals. I'll keep every argument list as it is. Dot is symmetric, so order doesn't matter there, but I'll leave it alone anyway.

For tests, I want to pin the behaviour of the renamed methods themselves. Cross of the two fixed basis vectors should give the third with the expected sign, and Dot of orthogonal vectors should be zero. I also want a triangle/box case that overlaps and one that is separated only along an edge-cross axis. That case exercises the nine cross-product axes rather than just the face normals. The importer normal for a known counter-clockwise triangle should match what it produced before. These tests guard against a rename that accidentally swaps in a different operation.